When a report template is given a font that is both bold and italic, the generated report text comes out with normal weight and normal style. A bold italic font should produce text that is both bold and italic, so the report matches the chosen font.

Right now FontWeight and FontStyle both start as Normal, and then font.Style is compared with == against Italic and then against Bold. System.Drawing.FontStyle is a flags enum, so Bold|Italic is a combined value that equals neither. Neither branch runs, the else branch sets FontStyle to Normal again, and both settings stay Normal. Any other combination, such as Bold with Underline, fails the same way. I'll test each flag with a bitwise AND instead.

The least disruptive fix keeps the if/else layout. In the italic branch I also check the bold bit and set FontWeight to Bold, and the else-if tests bold alone by its flag. The plainer option of two independent ifs would do the same job, but this layout keeps the code close to its current form. The existing comment describes the buggy behaviour and needs rewriting. Tests should check Bold|Italic, plain Bold, plain Italic, Regular, and Bold|Underline, which should now come out bold.